The house-screen tests never exercise the Alarms screens. Nothing checks that environment and PDS alarm settings display their current gateway values, or that editing one writes the right value back. Add end-to-end coverage for one numeric alarm setting and one on/off alarm setting.

The test class drives a simulated phone through `run.Phone` with commands like "menu", "tap" and "WaitFor", and checks the gateway through `run.Value`. Neighbouring tests cover programs but not alarms. I want one fact that opens Alarms, then Environment. It waits for the "Maximum Temperature Relative to Set Temperature" row to show "9.0 (95.0)", then enters 5.4 and confirms. It asserts that the point at "10.1/326.0/178.0/328.0" becomes `Int(300)`. That value is probably the relative temperature in stored tenths or scaled units, so this pins the unit conversion and not only that a write happened.

After "back", the same test goes to PDS. It waits for "Drinker Pressure Alarm | off", toggles the switch, answers the scope prompt with "Current House", and asserts `True` at "10.1/591.0/146.0". The scope prompt is an edge case I want covered, because a toggle without an answer would not write. One fact keeps the navigation shared, and no production code needs to change.